The Risk record class and its RiskList collection refer to types that don't fit the rest of the record layer. Lookups return RiskRecord, MasterProject is typed as Project, the ChildRiskCollection derives from an editor form instead of a record collection, and RiskList exposes its database and table under the wrong types. This matches neither the sibling record classes such as Issue, ProjectContact and CategoryRecord nor the shared base types, so the Risk code is inconsistent and probably won't build or bind correctly. Risk should use the same record, project, collection and database abstractions that its siblings use.

Today the Risk partial class declares its static lookups GetRiskById and GetRisksByCriteria as returning RiskRecord and RiskRecord[], even though their bodies just return database.Tables.Risks.SelectForRecordId and SelectForCriteria. MasterParentRisk is also typed as RiskRecord. MasterProject returns Project, while the sibling records (Issue, ProjectContact, CategoryRecord) are moving their project properties to Project3. The nested ChildRiskCollection inherits from RecordEditorForm, but its body calls AssociateRecord, InvalidateCache and CheckCache, which are collection members. Its FindRisks, RemoveRisk, ContainsRisk and AddRisk all take or return RiskRecord.

The cause is that the signatures name the wrong types. The record type is Risk itself: the collection's constructor already takes a Risk parentRisk, and the parent-child association works in terms of Risk. So RiskRecord should become Risk everywhere it shows up, including GetRecordComponentType in RiskList, which must report typeof(Risk) so list binding finds the right component. ChildRiskCollection should derive from RecordCollectionBase, because that is the class that provides the association and cache members its body already relies on. In RiskList, DatabaseBase is declared as Appointment and DatabaseTable as RecordTable. These should become IRecordDatabase and IRecordTable, and ProjectList is moving its DatabaseBase override to IRecordDatabase as well. I'm using the interfaces rather than some concrete class because that is the contract on the DataViewRecordList base.

I am not touching the encoded filter strings in the ChildRiskCollection constructor or any method bodies. Only the declared types change. I'm assuming that Tables.Risks.SelectForRecordId and SelectForCriteria actually return Risk and Risk[]. That still needs a look, and if they return something else the lookups won't compile without a cast. Any callers that currently hold RiskRecord values need to switch to Risk. The references to Project in the unseen parts of the file probably need the same move to Project3, and I should check that the MasterProject getter body still type-checks.

For tests, the first thing is simply that the whole solution compiles with the sibling record files changed alongside this one. Past that, a test should confirm that RiskList.GetRecordComponentType returns typeof(Risk), and that DatabaseBase and DatabaseTable return the database and its Risks table through the interfaces. It should also check that AddRisk followed by ContainsRisk returns true on a ChildRiskCollection, and false again after RemoveRisk. Finally, GetRiskById should return the Risk that was inserted with that id.